The shop weapon script holds the dialog it opens for an upgrade or purchase confirmation in a local called `temp`. The name says nothing about what the variable holds. Other scripts in the project are getting the same treatment, with vague names like `f`, `b`, `ch` and `obj` being replaced by names that describe their role. I want the upgrade and buy handlers here to read just as clearly. This is a readability cleanup only. The dialogs, their text, their callbacks and where they are placed on screen must behave exactly as they do now.

The upgrade handler and `buyItem` both follow the same pattern. Each declares a `Dialog` local named `temp` and assigns it from `UIManager.showDialog` in one of two branches. If `isEnoughGold()` is true, the dialog is a confirmation with yes/no callbacks (`onUpgradeYes`/`onUpgradeNo` or `onBuyYes`/`onBuyNo`). Otherwise it is an "INFOMATION" notice saying "Not enough the gold" with a null callback. After the branch, each handler sets the dialog's `localPosition` z to -5 and keeps its current x and y. The upgrade handler also returns early when `status.ItemLevel >= status.upgradePrice.Length+1`, before any dialog is created.

The only problem is the name. `temp` suggests something short-lived or unimportant, when it is the dialog the player is about to interact with. I'll rename it to `dialog` in both methods, which matches the type and reads naturally at every use site. I considered pulling the shared "show and push to z -5" logic into a helper, since the two methods duplicate it. That would be a structural change, though, and the goal here is a rename with no change in behavior. So I'm limiting it to the identifier.

For edge cases, I'll check that no field, property or parameter in this class is already called `dialog`, so the local doesn't shadow anything. The variable is assigned on every path before it is used, so definite assignment still holds. No call sites change, and no other file needs to change for this script. The user-facing strings, including their existing spelling, stay exactly as they are. No new test is needed beyond confirming it compiles and that both gold states still open the right dialog at z -5.